Undo on the flow canvas does not line up with what the user did. Dropping a node onto a connection takes two undos to reverse. Connecting an output port to an input port, and dragging nodes, need to reach the flow definition and undo as one step each. Repeated or self-connections should be ignored. After an undo, search next/previous lands on nodes that are no longer on the canvas. Breakpoint markers disappear when a flow tab is closed and reopened, even though the debugger still holds them. Each user action should be one undo step, and the canvas should stay consistent after undo and after reopening a tab.

Today `InsertNodeOnConnection` calls `RecordUndo` itself. The drop path has already recorded a snapshot when `AddNode` placed the node, so a drop onto a wire leaves two entries on the undo stack. The first undo only restores the original wire and leaves the new node sitting there. I am removing that inner `RecordUndo`, so the insert shares the snapshot that `AddNode` took. Its doc comment should say that the two form one undo step. The only other option is to merge snapshots after the fact, which is more work for no gain.

Connecting ports and dragging need a way in from the view that goes through the view model. I am adding a `ConnectCommand` that takes a `(source, target)` tuple of node view models and calls `Connect`. I am also adding a `DragStartedCommand` that just calls `RecordUndo`. Taking one snapshot when the drag starts means all the X/Y changes during the drag fold into a single undo. That is better than recording on each position change, which would flood the stack. `Connect` itself still needs a look. It has to record undo only when it actually adds something. It has to skip a duplicate source/target pair and a node wired to itself. It has to write the connection into `Flow.Connections` with the "Out" and "In" ports and mark the workspace dirty. Undo must then shrink both the definition's list and the canvas's `Connections`.

Search keeps its hits as `FlowNodeViewModel` references. Undo probably rebuilds `Items` from the restored flow, so after an undo those references point at view models that are no longer in `Nodes`. I am changing `_searchHits` to hold node ids and resolving each one through `FindNode` when stepping. That keeps the hit order stable across a reload. A hit whose node was removed by the undo has to be handled, either skipped or dropped, and not dereferenced.

The breakpoint marker is only set when the toggle gesture runs. A fresh canvas builds nodes with `HasBreakpoint` false, whatever the debugger holds. I am adding a `HasBreakpoint(flowId, nodeId)` query to the debugger interface. Node view models will be built in one `CreateNode` helper that both `Load` and `AddNodeDef` use, and it sets the flag from that query. `_debugger` may be null, so the comparison is against `true`. Every implementation of the debugger interface needs the new member, including the test fake in the node settings tests, which returns false.

There is one edge case in the drag test. A rename done before the drag starts belongs to the state at drag start. Undo after the drag must restore X and Y but keep the new name, which the snapshot-at-start approach gives. For the toggle test, after reopening the tab the node has to be selected again before toggling off, because the selection belonged to the old canvas.

The tests should pin down each of these. Undo after a drop removes the node and brings back the original source→target wire. Three connect calls, one a duplicate and one a self-link, add exactly one connection with the expected ids and ports, mark the workspace dirty, and undo in one step. A drag with several moves reverts to the starting position in one undo and keeps the rename. A breakpoint shows again on a reopened tab and can still be toggled off. After an undo, `SearchNext` selects a node that is in `Nodes` and has the first hit's id.